Sound effects in the Jackal code, and in other actors like Mouse, Eagle, Cobra, Scorpion and Player, are triggered with bare numeric codes passed to GUIGame.instance.playFx (44, 46, 45, 1 and so on). No one can tell which sound a call plays without looking up the sound table. Every sound call should say which effect it plays by name, so the code is readable and survives changes to the sound list.

Right now Jackal passes raw integers to GUIGame.instance.playFx in four places. It passes 44 when entering ST_INTRO_TO_SCENE and 46 in ST_GRAB_ITEM. It passes 45 on the repeating move-sound timer, which fires once m_timerMoveSound reaches 550 and is then reset to 0. It passes 1 when the player bites the jackal. The only clue to what each number means is its position in the code. One of these numbers also appears in other actors. The "1" for eating is shared with Mouse, Eagle, Cobra and Scorpion, so one symbolic name per sound belongs on GUIGame, where playFx already lives. That works better than a local constant in each class. I'll use GUIGame's named codes: FX_CODE_JACKAL_APPEARS, FX_CODE_JACKAL_GRAB, FX_CODE_JACKAL_MOVE and the shared FX_CODE_EAT.

The key constraint is that each name must map to the sound the number played before. If any constant's value is off, the game silently plays the wrong clip and nothing fails to compile. I need to check the GUIGame definitions against 44, 45, 46 and 1, and likewise for the other actors being updated. Player is the exception: its VOICE_GET_UP / VOICE_EAT_EAT_EAT calls become FX_CODE_FALL_SLEEP / FX_CODE_WAKE_UP, and those need a closer look. A useful test plays each named code and checks that it resolves to the intended clip index. Jackal's timers, state logic and effects stay as they are.